The scanner tests repeat the same navigation and form-filling steps wherever a test needs to reach a scan screen. They open the main inbound, outbound or pallet form, press Scan, and type user, trailer, seal or store values by hand. The pallet tests also type an item and press Enter. These copies drift, clutter each test's real intent, and mean that any change to the scan screens must be fixed in many places. Tests should reach a ready scan screen, and enter a pallet item, through one shared, readable step.

Today each test drives the forms itself. For inbound it clicks Form1.cmdInBound, then frmMainInBound.cmdScan, then sets txtUser, txtTrailer and txtSeal on frmScanInBound to "U1", "T1" and "S1". Outbound follows the same pattern with txtUser and txtStore. Pallet clicks frmMainPallet.cmdScan, fills txtUser and txtStore, puts an item in txtLastScan and clicks cmdEnter. The same block shows up in the master list tests and again in InBoundTests after a delete-all. That second copy is subtle: it re-enters the scan screen from frmMainInBound without going back through Form1.

I plan to put the steps into shared helpers: one that enters the inbound scan screen, one each that enters the outbound and pallet scan screens for a given store, and one that enters a pallet item. In the inbound and outbound master list tests the helper replaces the Form1 click as well. The row assertions still follow it, so the list load from that first click must happen inside the helper. That means the InBoundTests copy has to leave to Form1 first with cmdExit, so the helper starts from the same place every time. The pallet test keeps its explicit Form1.cmdPallet click because it checks the pallet rows right after. Whether the pallet helper starts from frmMainPallet, or repeats that click harmlessly, still needs a look. I prefer these named helpers over a generic "fill the form" utility because each scan screen has different fields.

The behaviour under test must not change. The matched flag on ItemData stays as it is. A wrong store still shows "Wrong Store!" for outbound and pallet, and PalletSummary.TotalScan stays 0 after a rejected pallet item. The fixed user, trailer and seal values the helpers use should match the old literals so that nothing the tests assert on shifts.